The level panel script does not compile. In the method that switches on `no` to animate panels `p1`, `p2` and so on, the C# compiler rejects reuse of local tween variable names such as `_tp1` across cases. I want it compiling again, with the panel animations behaving exactly as before.

In C#, every section of a switch shares the switch block's scope. Case 1 declares `TweenPosition _tp1` directly in that scope. Case 2 declares another `_tp1` inside its `if (p1E)` block, which is nested in the same scope, so the compiler rejects it as a local that would change the meaning of the outer name. Case 2 also sets up `_tp3`, and case 1 probably declares similar names, so those likely clash too. Case 3 already works around this by using a different name, `_tp2n`.

I could keep renaming variables the way case 3 does, but that spreads odd suffixes through the code and has to be repeated for every future case. Wrapping the bodies of case 1 and case 2 in their own braces gives each case its own scope, lets the natural names stay, and changes no behaviour. The `break` statements can sit inside the braces without trouble. I'll leave case 3 alone, since its names don't collide. The check is that the project compiles, and that calling this with `no` set to 1 and 2 still sets the same from/to values and plays the same tweens.